Themes for the HTML client can't be loaded on demand by name. The static default theme is never created, and no themes are looked up from the install resources. Requests that name a theme should get it, read once and then reused, so pages render with the intended styling.

Right now `defaultTheme` in this class is declared static but never assigned here, so anything that touches it before some other code sets it gets null. The class also keeps a `_themes` Hashtable and a `resourcePath` that are cleared on reload, but nothing here fills the table from a theme name. The CSS servlet now passes just the theme name (the path info minus its leading slash) to `CATHTMLTheme.getTheme`, so a by-name lookup needs to exist. I'll initialize `defaultTheme` eagerly and add `getDynamicTheme(session, name)`.

The lookup is lazy. `resourcePath` is resolved from the session's `CATInstallPath` the first time, then `resources/theme/<name>.theme` is found with `CATUtilities.searchFile`, and the resulting `CATTheme` is cached. It all runs under `lock (this)` so two concurrent requests don't build the same theme twice. I still need to check how `getTheme` delegates to this and what `searchFile` does when the file is missing. Tests should pin that a second call returns the same instance, and that the cache empties after reload.